The relic option's 20-coin price is written out as a literal in several places in the offer card: the "need N more coins" hint, the shortfall it shows, and the button's enabled check. If the price changes, these can drift apart. All of them should follow the one price the wager logic uses.

Right now OfferCard hardcodes 20 three times. It compares coins < 20 to decide whether to show the shortfall hint, computes 20 - coins for that hint, and gates relic.interactable on coins >= 20. The price probably also lives in the wager code where coins are actually deducted. If someone adjusts it there, the card would still enable or disable the button and report the shortfall against the old value. I'll point all three spots at Wager.RelicCost instead of adding a second local constant here, because a copy in OfferCard would just move the duplication. I still need to confirm that Wager exposes RelicCost as a readable value and that the deduction path uses it too.

Behaviour should stay identical while the cost is 20. The "Fewer than 3 eligible relics" branch still takes precedence, and the coin, lower and higher buttons are untouched. A test should set coins just below, at, and above the cost and check the hint's shortfall number and relic.interactable. It should also check that changing the cost moves both together.